In the main menu code, a few local and field names say nothing about what they hold. The touch-control settings text is built from a field called `tempString`. It holds the localized "show/hide controls" word, and it lives for the whole object, so it is not really temporary. The screen-shake toggle handler reads the toggle into a variable called `boolValue`. Anyone reading the settings code has to trace through to learn what these hold. Please give them names that describe their contents. Menu behaviour, the displayed text and the saved settings must stay exactly as they are.

UpdateTouchSettings picks a localized word for the touch-control state based on `activeLanguage` and `gameManager.touchSceenControls`, and stores it in the private field `tempString`. That word is then joined to six language-specific "current setting" prefixes in `touchControlsCurrentSettings`. The entry for the active language goes into `currentSettingsText.text`. The doc comment on the field already explains what it holds. The name just doesn't match: it isn't temporary and it isn't generic. Calling it `touchControlsState` says what it carries. The shake handler reads `shakeToggle.isOn` into `boolValue`, passes it to `GameManager.instance.SaveShakeSettings`, and logs it. `shakeOn` fits better there.

The need is purely readability. The same cleanup is happening elsewhere. HulkController's `inNumber` becomes `randomNumber`, and GameManager's `TELEVISION` becomes `televisionModeType`. For consistency I'll follow the same plain descriptive naming in this file.

I'm considering going further. I could make `tempString` a local inside UpdateTouchSettings, since it seems only to be used there. I could also collapse the language branches into a table. I'm leaving both alone. The field is private, but I'd have to check that nothing else in the class reads it before turning it into a local, and a restructure would mix a behaviour-bearing change into a rename. The odd strings also stay untouched. These include the German "Ablenden" for language 3, which differs from the other German-like entry, and the inverted-looking mapping where `!touchSceenControls` yields "Hide controls". Any of those would be a separate decision about wording or logic, not naming. The misspelled `touchSceenControls` belongs to gameManager, so renaming it would reach into other code. I'll leave it too.

Because `tempString` is a private field, a serialized-field concern doesn't arise: it isn't public and carries no serialization attribute, so no inspector data should be lost by renaming. I'll update every use: the assignments in all six language branches and the six prefix concatenations. The comment above the field still describes it correctly and needs no edit. For `boolValue`, all three uses in the shake method change together. The comment about reading the toggle rather than the argument stays as is.

A test, or a quick manual check, should confirm the rename changes nothing the user sees. For each `activeLanguage` from 0 to 5 and both values of `touchSceenControls`, `currentSettingsText.text` should show exactly the same prefix-plus-word string as before. Flipping the shake toggle should still call SaveShakeSettings with the toggle's current state and log "Screen Shake " followed by that value. Compiling cleanly is the main guard that no stale reference to the old names remains.